In the fee receipt form, the code that places the fee-name combo box over a clicked grid cell uses locals called num, num2, num3 and num4. The code that totals the Amount column reuses num2 as a double. Someone reading these handlers cannot tell what each value means without tracing every assignment. The same name standing for a coordinate in one place and a money total in another makes mistakes likely. I want these locals to carry meaningful names, and the form's behaviour must stay exactly as it is.

In the cell-click path, the handler takes the cell rectangle from DetailGrid.GetCellDisplayRectangle. It then adds DetailGrid.Left and DetailGrid.Top to X and Y, copies Width and Height, and passes all four to CmbFeeName.SetBounds. Those four ints are num through num4. They are really the left, top, width and height arguments, so I'll name them that way. Further down, a separate block declares a double num2, adds checknullDecimal of each non-blank Amount cell into it, and formats it with "{0:0.00}" into txtReceiptAmount. That variable is the running receipt total, so totalAmount fits.

I'm only renaming, not restructuring. The zero initialisations that are immediately overwritten could be folded into a single SetBounds call. The redundant default(Rectangle) assignment could go too. I'll leave both as they are so the change stays trivially reviewable and the arithmetic stays identical. The two num2 declarations are in separate scopes today. After the rename they no longer share a name, which removes the confusion that motivated this. The new names must not clash with anything else in those scopes. "width" and "height" are plain locals, and I'm referencing the combo through this.CmbFeeName, so there's no ambiguity with control properties.

The sibling receipt form has the same copied block, so it gets the same renames. Its CalculateCardCharge and find-grid handlers use the same num-style names and get meaningful ones in the same pass: chargeRate, cardCharge, serviceTax, dsSwipeCharge and receiptId. The comments already in this file still describe the code correctly. For verification, behaviour should be unchanged. Clicking a fee cell should still overlay the combo exactly on that cell. Editing amounts should still produce the same two-decimal total in txtReceiptAmount, with blank cells skipped.